On a machine with .NET Framework 4.5.1 but no MSBuild 12.0 registry key, a 4.5.1 build crashes instead of falling back to the framework 4 build tool. Running the console with too few arguments also ends in an unhandled exception after the parser has already reported the error. Both cases should finish cleanly, and the 4.5.1 case should still produce the assembly.

For framework "4.5.1", the tool lookup calls OpenSubKey on SOFTWARE\Microsoft\MSBuild\12.0 and then GetValue on the result. When the key is absent, OpenSubKey returns null and GetValue throws. That method has no catch block, so the exception reaches the caller. The code also appends "MSBuild.exe" to the lookup result, so the value is never null and the null test that follows always passes. I will make the lookup null-conditional and stop appending to it. A missing key or value then gives null, and the 12.0 tool is not chosen. I still need to check that the code which does pick 12.0 adds "MSBuild.exe" itself. Separately, Main reads args[0], args[1] and args[2], so with fewer than three arguments it throws. The parser has already printed and logged the error, so returning early is enough. Wrapping everything in another catch is not needed.

Tests should pin both cases down. One sets the v4 Full Version to 4.5.51209, creates no MSBuild 12.0 key and builds Grid for Windows at 4.5.1. It then expects Syncfusion.Grid.Windows.dll under UserAssemblies/<version>/4.5.1/Release. The existing too-few-arguments test should also run the console with no arguments at all and assert that the output has no "Unhandled Exception".